A case or passenger that has never been finalized should report "false" when someone asks for its finalized document link. Today this only works if the finalized path was explicitly set to an empty string. A freshly created case or passenger is left with no value and does not reliably give "false". New records should start out in the "not finalized" state without any extra step.

The test for the finalized documents repo only gets "false" for Dee because it runs Finalized(cases["Dee"], "") first, which forces the path to an empty string. A new Passenger's FilePath and a new case's FinalizedDocumentPath start out as null. GetFinalizedDocumentLinkById probably tests for the empty string as its "not finalized" marker, so null probably falls through and either signs a link with no path or fails. I could teach the repo to treat null and empty alike. Instead I will give both model properties an initializer of "" so that every newly built entity starts in the state the repo already understands, and I will leave the lookup logic alone.

One edge case remains. The initializer applies when code constructs the object. When EF loads a row whose column is NULL, it probably still sets the property to null. Existing rows, and any column default or migration, still need a look. In the test I will drop the explicit empty-path call for Dee and rely on the default. I will also insert a new passenger, Quin, under Dee's case with no FilePath, save it, and assert that GetFinalizedDocumentLinkById(quin.Id, "passenger") returns "false". That pins down both model defaults.